Looking for cross coordinates from a reference point along an arbitrary axis gives wrong results whenever the axis direction passed in is not unit length. The projected position comes out scaled by the vector's length. Results should depend only on the axis's direction, not its magnitude, so callers can pass any non-zero direction vector.

The Vector2D overload of FindCrossCoordinatesFromAPointOnAnArbitraryAxis turns the reference location into a scalar by taking nontransformedReferenceLocation.Dot(axisDir). It then hands that scalar X to the double overload together with the same axisDir. A dot product against a non-unit vector is the true projection multiplied by |axisDir|. So a direction of length 2, for example, doubles the coordinate, and the search runs at the wrong place along the axis. The fix is to dot with axisDir.Normalized(), which gives the real signed distance along the axis.

I leave the double overload and the axisDir it receives alone. It probably normalizes on its own or only uses the direction, but that still needs a look. Normalizing in the caller instead would push the burden onto every call site. A zero-length axis stays degenerate, and Normalized() likely produces NaN or throws. A test should pass the same axis as a unit vector and as a scaled vector and check that the returned coordinates are identical.